The shared UI helper namespace, which holds PathTools, ErrorLog, GdxLibraryCalls, TextLabel, UndoHistory and related classes, has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every file that uses these helpers has to spell out that string, in using directives and in fully qualified calls. This makes the code hard to read, search and review. The namespace should be renamed to AppShell, and every reference across the project should follow. The build must keep working, and nothing may change at runtime: the same helpers, the same error messages and the same severities.

Right now this menu-handling file imports HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL twice. One is a plain using. The other is a using static for its class CLJMHGHBKNHMEKPABKGJEHEDMGNNNABLJAH. Even with those imports, the file still writes the namespace out in full at its call sites. The remove-base-file handler calls PathTools.JLPIDHEIFAHIPGNFJBOKIGIOGCKMEEMDMJBK on the file when it is not null. Its catch block reports failures through ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with "Error removing base file" at Severity.critical. Later, the code builds a ".gck" path with PathTools.LHOFMOMOCGJAMFNPBIOOIPFCECDLHOLOMOIM and checks whether it exists to choose between Open and Create.

The problem is only the namespace name. It says nothing about what the namespace holds, and it is long enough that these qualified calls become hard to read. I'm renaming it to AppShell. That fits, because it holds application-shell pieces: path helpers, error logging, GDX calls, labels and undo history.

I could instead add a using alias in each consumer and leave the declaration alone. That would keep the ugly name as the real one, and each file would carry an extra alias line. Renaming the declaration itself is cleaner. I'm also keeping the fully qualified form at the call sites, just with the new prefix, instead of deleting the qualification. Some of these names could collide with other imported namespaces, and keeping the prefix keeps this change a pure rename. The using static line still has to point at AppShell.CLJMHGHBKNHMEKPABKGJEHEDMGNNNABLJAH. I'm not renaming the classes or their members in this pass. Method names like JLPIDHEIFAHIPGNFJBOKIGIOGCKMEEMDMJBK stay exactly as they are.

Every consumer has to change at the same time, or the build breaks. That covers the tab strip's error handlers, the GDX save dialog that creates AppShell.GdxLibraryCalls and UndoHistory, the rename and list-loading code that calls PathTools, and the namespace declarations themselves. I'll search the whole project for the old string after the rename, and that includes comments and any reflection or resource lookups that might embed the namespace as text. Those probably don't exist, but a string-based type lookup would only fail at runtime, so it still needs a look.

No behaviour should move. The strings passed to ErrorLog, the severities and the log-file flags all stay the same. A clean compile with no warnings about unresolved types is the main check. On top of that, I'd run a smoke test: remove a base file, then open the menu so the ".gck" existence check runs both when the file exists and when it doesn't. Together these show that the renamed references still resolve to the same helpers.